In the listbar control, the two routines that build group child controls use a local flag named `useEnvironemnt`. The name is misspelled and also misleading: the flag is set only after a group's template is loaded from its `UserControlUrl`, and then decides whether to search the instantiated container for that user control. Readers can easily misread what the flag guards. The flag should be renamed so the name states its meaning, in both places, with no change in behavior.

Both `CreateSingleChildControl(Group)` and `CreateChildControls()` declare a boolean `useEnvironemnt` that starts false. It becomes true only when the group has a non-empty `UserControlUrl`, the page is present and the listbar's `Context` is non-null. In that case `Page.LoadTemplate` assigns `group.Template`, and `needCreateChildControl` is set to false. After the template is instantiated into a container, the flag gates the loop that walks `temp.Controls` looking for the user control. So what it really records is that a user control template was loaded. "Environment" says nothing about that, and the typo makes the name harder to search for.

I'm renaming it to `userControlLoaded` at every declaration, assignment and read in both methods, and changing nothing else. In `CreateChildControls` the flag is declared outside the group loop and never reset, so once one group loads a user control, later groups with plain templates also take the search path. That may deserve its own look. It is a behavior question, though, and this rename should keep the current semantics exactly rather than quietly fix them. The flag is local in both places, so nothing outside these methods refers to it.

Since this is purely a rename, a test only needs to confirm that behavior is unchanged. A group with a `UserControlUrl` should still have its user control found inside the instantiated container. A group with only an inline template should render as before. The project should build cleanly, with no leftover reference to the old name.